The update launcher's view model has accumulated small quality problems that make it harder to read and maintain. Member names carry typos, such as the public version property that reads "Vesrion" and the folder-preparation helper that reads "Foldera". Several comments are in Russian, which the rest of the team cannot easily follow. A couple of handlers take vaguely named "obj" parameters, and the shortcut-lookup helper has needless clutter. I want this cleaned up: correct spellings, English comments and descriptive names, with no change to how the updater behaves at runtime.

Today the view model's constructor calls `PrepareFolderaAndFiles` before it creates the `UpdateModel` and starts the update. The shortcut-handling code explains the hard-coded pinned-taskbar path and its rename-or-create logic in Russian comments. The helper that resolves a shell link declares `folder` and `folderList` up front, assigns them a few lines later, and then casts `lnk.GetLink` to `dynamic` even though `lnk` is already dynamic. The public property `UpdateToVesrion` raises `OnPropertyChanged(nameof(UpdateToVesrion))`. `ChangeUpdateTitle` and `ChangeProgress` take a parameter called `obj`. None of this is broken, but it is noisy and in places misleading.

This is a rename and readability pass, so I keep every code path the same. The private method becomes `PrepareFoldersAndFiles`, and its one caller in the constructor changes with it. The Russian comments become English with the same meaning: the taskbar folder has no `SpecialFolder` value, so it is hard-coded; rename the old shortcut if it exists, otherwise create it; and check for the new one, because after a downgrade it may not exist. In the shell helper I declare `folder` and `folderList` where they are assigned and drop the redundant `(dynamic)` cast. The return value is dynamic either way, so callers see no difference. The handler parameters become `title` and `progress`.

The one rename that reaches outside this class is the public `UpdateToVersion` property. Using `nameof` keeps the change notification consistent with the new name. Any XAML binding or code that refers to the old spelling still needs a look, because a stale binding path would fail silently rather than at compile time. I leave the backing field `_updateToVesrion` alone for now. It is private, so it is harmless, though it is worth a follow-up. The same typo cleanup is happening nearby: `CHAR_SIPARATOR` becomes `CHAR_SEPARATOR` in `VersionObject` and `UpdateAppArgs`, and `UpdateModel` uses a shared archive-name constant. I keep this file consistent with those edits rather than bundling unrelated behaviour changes in.

For verification, a test should check that setting `UpdateToVersion` raises `PropertyChanged` with exactly "UpdateToVersion". It should also check that setting the same value twice raises nothing, since the early return on an unchanged value stays in place. Beyond that, a build plus a manual run of the updater is the practical check. It confirms that the title and progress bindings still update and that the shortcut rename-or-create path behaves as before.